When the models are turned into URL and query-string parameters, any monetary amount or rate below 1 is treated as "no value" and left out or sent as empty or null. Fractional values such as 0.5 are therefore lost, and so are negative amounts. Only a true zero should count as unset.

In this model's URL-parameter string, AmountAllocated goes through `AmountAllocated < 1`. Any value below 1 then comes out as an empty string instead of its actual number. That test probably copies the pattern used for the integer foreign keys and EntryID, where `< 1` does mean "no id". For a decimal-like quantity it quietly drops real data: an allocation of 0.75 or a negative adjustment never reaches the other side. I'll change the test to `== 0`, so only the default zero becomes the empty placeholder and every other value is written out. I'm keeping the empty-string form for zero so the output for unset values stays the same.

The same mistake appears in many models: PayeDue, Salary, MinTransAmount, AmountPaid, Amount, TranAmount, AppliedRate, TransAmount and others. Each one needs the same fix, with its own literal suffix and null-or-empty form kept as it is. The integer key checks that use `< 1` stay as they are. A test should cover three cases: 0.5 and a negative value both appear in the output, and 0 still gives the empty placeholder.